When a backup hits an item it could not retrieve, for example a folder another client deleted while the backup dialog showed it, the progress dialog's error has no exception. Showing its details should not fail. View Details should open and show empty details, and the dialog should still name the item in its error message.

ShowExceptionDetails is documented as requiring a non-null ex, because SetDetailedMessage reads it unconditionally. The walk over the inner-exception chain is a do/while, so the first pass runs ex.Message before any null check. An error without an exception, such as "could not be retrieved", therefore throws a NullReferenceException when the details are built. Turning the loop into a while (ex != null) is the smallest fix. With a null exception the builder stays empty, so DetailedErrorMessage becomes the empty string rather than null. I am not adding an early return or a special case in ShowExceptionDetails, because the empty builder already produces the right result. The summary comment needs to say that an error without an exception has no details.

A test should delete a folder while the backup dialog shows it and start the backup. It should click btnDetails and confirm that panelErrorDetails opens with empty details and that the short message names the item. The shared test helper probably needs to click View Details before reading DetailedErrorMessage.